Loading the saved tournament teams can leave the save file open if deserialization fails or a stored entry isn't a tournamentTeam. Later saves or reloads of the same file may then fail. The file should always be released after a load attempt, including failed ones.

The load routine in GameStorage opens playerInfo.dat with File.Open. It deserializes an ArrayList into GameConstants.tournamentPlayingTeams, loops over it casting each entry to tournamentTeam to log its name, and only then calls file.Close(). If Deserialize throws, which a corrupt or incompatible file would cause, the close is skipped and the handle stays open. The same happens if the cast throws or the list comes back null. A later save that opens the same path, or another load, can then hit a sharing violation.

I'll put the deserialize and the logging loop in a try block and close the file in finally. A using block would also work. Try/finally keeps the existing Close call and the structure readable with the least churn. The exception still propagates as before. I'm not swallowing it, so callers behave the same. The closing Debug.Log stays after the block. A test should load a corrupt file, then check that the file can be reopened or rewritten.